When nobody is subscribed to the Streaming quote service, the TT vendor caches every incoming depth row and never clears the cache. That means unbounded growth, and a later Streaming subscriber gets a replay of stale history. The subscriber should instead receive only the current latest row for each level and side.

Right now, whenever FSubscrServices lacks Streaming, the quote handler adds Fq2Msg to Fq2MsgCache unconditionally. The existing comment even admits the cache is never cleared there. So every update to the same price level piles up, and a later Streaming subscription replays all of them. The fix belongs in that else branch: before adding the new row, remove any cached row whose MMID and Side both match it. That keeps exactly one latest row per level per side. I considered clearing the whole cache on replay or capping its size. Neither yields a correct snapshot, because replay should represent current book state. Keying on MMID plus Side is what the row itself carries, so no extra structure is needed. I'll also update the comment.

The test extends the existing subscribe/unsubscribe scenario. It sleeps briefly so updates arrive, clears the listener's messages, subscribes service 2 on "EUR/USD", and asserts exactly two Quote2Message rows come back. That pins down the dedupe. I still need to check whether replay itself clears the cache afterwards.